The mission code still refers to pirate raids as MissionType.PIRATE, and the other access level and mission names are being changed across the project at the same time. The send-spies popup logic needs to use the pirate-raid mission name so the project builds and raids behave as before.

In this popup two places special-case pirate raids by checking for MissionType.PIRATE. The first is createMission, which closes an extra popup before the raid request goes out. The second is isAcceptToSendSpies, which always returns true for a pirate raid. Other parts of the project are being renamed in the same effort: ObtainedAccessLevel.LEVEL_1 becomes BUILDINGS, and SendMissionWithCaptainsPopup.Show gains another argument. The pirate mission value is probably being renamed to PIRATE_RAID as part of that work, and these checks have to follow the new name.

The name is the only thing that changes. The condition and the branches stay the same, so a raid should still close two popups and should still skip the ownership and attack check in isAcceptToSendSpies. I still need to check every other reference to the old PIRATE value, including any serialized values or values mapped from the server. A test should confirm that isAcceptToSendSpies returns true for PIRATE_RAID with any destination, and that createMission still closes both popups for raids.